The base park timer finishes its countdown with its own copy of the fade-out effect, and a comment admits it is "the same fade as BusParkTimer.PlayFadeEffect." Two copies of the same completion behaviour will drift apart. The bus variant should reuse the base behaviour and change only what it needs to. The job tests also need updating. Some complete missions by driving with timed gas and brake inputs, which is fragile. The bus stop test checks a passenger animator integer where it should check the sitting state. Gameplay and mission results must stay the same.

Right now the base timer's completion path clears isCounting and timed and then calls a private Finish(). Finish sets the last sprite, fades the image, scales it up, and resets in OnComplete. BusParkTimer has its own protected virtual PlayFadeEffect with the same body. It also plays the complete sound and invokes onComplete. I intend to promote PlayFadeEffect into the base as protected virtual and call it where Finish() was called. I will delete the copy from BusParkTimer. The bus timer keeps its own Counter method and can still override the fade if it needs to. I still need to check that the base fade body carries over the sound and onComplete calls that the bus version had. Otherwise plain park timers would gain or lose callbacks. I also need to check that oldScale and completeSound are reachable from the base.

The mission-completion tests reach GameOver by driving the car: gas 2.5, brake 0.1, wait 2.5, twice. That couples the test of the completion menu and record-keeping to physics and timing. The first test will instead wait 9 seconds, call GameManager.instance.NextObjective() twice, then wait 0.1. The expected menu still shows [00:09] and money=500, and the next mission record should become interactable. The keep-progress test will call NextObjective twice right after Play, with no driving, before it reads the mission record.

For the bus stop test, I will set every passenger animator's "Sit" bool to true before arriving at each stop. After the stop I assert that the first passenger's "Sit" is false. At the second stop I check "Sit" in place of MoveState being 0. This probably reflects the animation behaviour the bus stop now relies on. I'll confirm the animator controller defines a "Sit" parameter so the tests don't pass vacuously.